The iOS plugin bindings class has leftover noise that makes it harder to read. The photo-save error alerts wrap their no-op lambdas in explicit casts to System.Action, and the log-level check casts both sides to int before comparing. Clean these up so the code reads naturally, without changing behaviour.

When saving an image fails, the iOS bindings call PluginFactory.CreateAlertView with a title, a message, and an empty callback. Each lambda is wrapped as (System.Action)(() => { ... }). The cast adds nothing if the parameter is already typed as an Action, since C# converts the lambda implicitly. I still need to check that CreateAlertView has no overloads that would make a bare lambda ambiguous. If it has just the one delegate signature, dropping the cast compiles to the same call. The "Data unavailable" branch and its settings message stay exactly as they are.

In the logging method, the branch without a stack trace compares (int)level >= (int)GlobalDataKeys.LogLevel.Error. C# allows relational operators on two values of the same enum type and compares their underlying values, so comparing the enums directly gives the same result. The (int)level casts passed to _galdarixLog have to stay, because the native call takes an int. No test needs new assertions. A build confirming that overload resolution is unchanged is enough, along with a check that Error and higher levels still capture a stack trace.